The main form keeps a separate write-backlog and "already warned" flag for each daily history CSV: the general one, the cell-voltage one and the temperature one. The voltage and temperature pairs are named only by number (cache1/showMsg1, cache2/showMsg2), so nobody can tell which file a pair belongs to without reading the writer methods. Other fields in the form are hard to read for a similar reason: they are misspelled or named for the wrong thing. The fields should be renamed so their names say what they hold. Behaviour must not change, and every reference must still compile.

Right now HisCSVFileWriterVoltage and HisCSVFileWriterTemp work the same way. If the day's file needs a header, each writes topRowData and then strips any matching rows from its backlog. If that header write throws, it shows a MessageBox once, queues the header and sets its flag. The main write first opens the file and flushes everything queued, then the new row, and then clears the backlog and resets the flag. If the main write fails, the row is queued. A background Task then raises a warning, but only when the flag is still false and the backlog count divided by 10 is greater than zero, which means at least ten rows are waiting. The voltage writer uses cache1 and showMsg1, and the temperature writer uses cache2 and showMsg2.

The trouble is the names, not the logic. The digit suffix says nothing, and it sits next to the plain cache/showMsg used by HisCSVFileWriter. It would be easy to mix up which number means voltage and which means temperature. The summary comments above both methods repeat the numbered names, so the documentation carries the same problem. Renaming to cacheVoltage/showMsgVoltage and cacheTemp/showMsgTemp ties each pair to its file and to the method that owns it.

I considered pulling the three copies into one writer that takes a cache/flag object. The near-identical bodies invite that. I'm not doing it here because the goal is readability with no change in behaviour. A refactor would touch how errors are handled, when the first MessageBox blocks (it runs synchronously inside the header catch, unlike the Task-based one), and per-file isolation, and all of that deserves its own review. A pure rename keeps the risk close to zero.

The same pass fixes misspellings in the field declarations. g_recive_flag, vesiontype, fault_upgtade_count, g_staradrress, g_sendfalg, g_upgrate_reset_flag, tcReveiveTime and RevieveTime get corrected spellings. Some fields are named for the wrong thing, so those names now match what the field holds: logfilecount becomes logreceivecount, timer2flag becomes timer3flag, and resetstr becomes sendstr. That last group is more than spelling. The new names claim a meaning, so each use needs a look to confirm it; timer3 does exist as a field, for example. tcReceiveTime and ReceiveTime are designer-backed controls. Their names also appear in the InitializeComponent code and probably in resource keys, so those have to move together or the form will not load correctly.

Because the fields are private instance members, the compiler catches any reference I miss. Anything reached by string, such as resource names or reflection, it will not catch, so I need to search for string literals of the old control names. The warning texts and the divide-by-ten threshold stay exactly as they are.

There is no new behaviour to test. The check is that the project builds cleanly. A useful regression test would lock the voltage CSV while it is being written and confirm that rows pile up in cacheVoltage, not cacheTemp. Then it should release the lock and confirm that the backlog flushes in order before the new row and that showMsgVoltage resets to false. The same test should run for temperature. Together these show each file still keeps its own independent backlog.